Two bugs in the CctBS100 document handling. Cancelling a document fires the "DepoisDeAnular" event, but the method still reports failure, so callers think the cancel did not happen. When a title that is already partly settled is added to an acceptance or settlement line, the line takes the title's full value instead of what is still owed.

In the cancel path, the method fires the "DepoisDeAnular" extensibility event after the transaction has committed, then returns Remove without setting it. So a successful cancel likely reports false. The fix is to set Remove to true just before that return. The catch path should keep its current result. I should still check how callers use the return value, in case any of them work around the false result today.

In the line-building code, ValorPendenteAux is already worked out by converting ClsTitulo.ValorPendente from the title rate to CambioMoeda with ArredValor. clsLinha.Valor, though, converts ValorTotal the same way. For a partly settled title this overstates the line. I could repeat the conversion on ValorPendente, but reusing ValorPendenteAux keeps the two values the same by construction. The comment says ValidaActualizacao compares against this same conversion, so I need to confirm that it now uses the pending value too. If it still uses the total, validation will reject the new lines.

A test should cover two cases. A partly settled title in a different currency should produce a line equal to the converted pending value, and a successful cancel should return true.